When a send is split over two phones and the rows don't divide evenly, the leftover row goes to the first phone. The status column and the done-log still say it went to the second phone, because rows are labelled by their position. Each row's status and log entry should name the device that actually received its number, so operators can trust the report.

Right now the status loop walks the recipient rows in order, alongside each batch in `message` and its entries. Black-listed rows are skipped without using up an entry. Every other row is labelled "Sent to " + idDevice[i], where i is the batch whose entry count the row happens to fall in. That only holds if each batch holds a contiguous run of rows in list order. With five numbers over two phones, the fifth row goes back to phone 1, but it sits after phone 2's two rows. It gets counted into the second batch and shown as Device 2. logfileDone writes the same wrong device.

I could try to mirror the split arithmetic here, but that ties this loop to however the split is done. Instead, inside the Invoke that already reads the row, I'll look up the batch whose entries contain the row's number (SubItems[0]) with FindIndex. Then I'll use that index for both the status text and the log line. The loop structure and the black-list skip stay as they are. If a number appears in more than one batch, the first match wins. A number with no matching batch would give -1, so that case probably needs a look. The test should send five numbers over two phones and expect Device 1, Device 1, Device 2, Device 2, Device 1, with the trace showing Count : 3 for the first phone.